The close tool can misbehave on real desktops in three ways. If a target window is hung, sending it the close and end-session messages can block the tool indefinitely instead of respecting the /T timeout. A window with a very long title can make the title read run past the text buffer, rather than being cleanly cut off. And when a forced kill is refused, for example with access denied, the tool throws instead of reporting it. The tool should always finish within its timeouts, print long titles truncated to what the buffer holds, and report a failed kill with "Closing FAILED!".

Today each matching window gets WM_CLOSE, WM_QUERYENDSESSION and WM_ENDSESSION through plain SendMessage. SendMessage waits until the target's window procedure returns, so a hung application probably stalls the tool before it ever reaches its own wait. The title is read with GetWindowText(pwind, title, title.MaxCapacity). MaxCapacity is the builder's upper growth limit, probably int.MaxValue, not the size actually allocated, so the native call is told the buffer is far larger than it is. In the force path, p.Kill() runs unguarded.

For the sends I switch to SendMessageTimeout with flag 2, SMTO_ABORTIFHUNG, and a timeout of timeout * 1000 milliseconds. A hung window is abandoned immediately, and no single send waits longer than the timeout. I take the result from the out parameter instead of the return value. When a send gives up, that result is left at zero, so the existing check, which waits when the process is still running and WM_CLOSE or WM_ENDSESSION returned zero, still covers the failure without new branches. The WM_QUERYENDSESSION result was already ignored, so it goes to a throwaway variable. I could instead post the messages asynchronously, but then I would lose the return values that check depends on. For the title, passing title.Capacity tells GetWindowText the real size. It then truncates and null-terminates, which is the behaviour we want.

For Kill, I catch any exception, print "Closing FAILED!", and continue, which probably moves on to the next process. That skips the WaitForExit that follows, since there is nothing to wait for. I still need to check whether the overall return code should reflect this failure.

Edge cases: with three sends, the worst case is three timeouts in a row, not one. The cast of timeout * 1000 to uint needs a look for very large /T values. The test should pin down truncation. It should start xterm with a title of "closeapp-window" followed by 5000 dashes, and expect "Closing window: " plus exactly the first 249 characters and then a newline. That proves the 250-character buffer is cut to 249 characters plus the terminator. The test should also still see "Application is closed." and the process exit.